The kontr503 form code uses local variable names that are garbled or misleading, which makes it hard to read and maintain. The panel for the "СвПред" tag is held in variables called `lplunomochie` and `llunomochie`, which read like misspellings and don't match the tag. The full-text value of the "СвФЛ" panel is called `fioposh`, which is unclear. The lookup that returns the НПУЛ or НПФЛ node also has a redundant reassign-then-return step. I'd like the names to match the XML tags and data they hold, and the small redundancy tidied, with no change in behaviour.

This file fills and checks the kontr503 form. In the code that fills the signer, I get the "Подписант" panel, then its "ФИО" and "СвПред" child panels, and write podp.doc and podp.org into "НаимДок" and "НаимОрг" on the "СвПред" panel. The "СвПред" panel is held in `lplunomochie` in one method and `llunomochie` in setPodpFio. Those names look like broken transliterations of "полномочие". They differ from each other by a letter, and neither matches the tag they hold. Anyone reading this has to look back at the getPanelOwnByTagName call to see what the variable is.

I'm naming both `lSvPred`. That follows the pattern already used nearby, such as `lSvNP` for "СвНП", `lPodpFio` and `lFio`: a leading "l" for a panel, then the tag in Latin letters. I could have fixed the spelling to something like `lPolnomochie`, but that is a meaning in a different language from the tag, and the next reader would still have to map it back. Naming after the tag keeps one convention across the file. Each variable is local to its method, so using the same name in both places causes no conflict.

In checkInnfl_SvedFl_R3 and the matching block that works on "СвНП/НПФЛ/СвФЛ", the text of the СвФЛ panel is stored in `fioposh`. The rules labelled 3.1 and 3.2 only check whether that text is blank together with the ИНН text. Rule 3.1 adds "может быть заполнен" when both are filled. Rule 3.2 adds "должны быть заполнены" when both are empty. The suffix "posh" is unclear. The value is simply the person's name text, so `fio` says what it is and reads naturally beside `inn`. The conditions and error messages stay exactly as they are. Only the identifier changes.

The last spot is the helper that selects "СвНП", tries TAG_NPUL, and returns it if found. Otherwise it reassigns `np` from TAG_NPFL and returns it. Returning the TAG_NPFL lookup directly does the same thing with one less step. The null result is preserved: when neither child exists, the method still returns null, as it did before. I'm not adding a guard for `node` being null. That would change behaviour, and this is meant to be a rename and tidy only.

Since all the renamed identifiers are method locals, nothing outside these methods can refer to them, and no other files need touching. The comment says some methods are "для скриптов" (for scripts), but scripts call methods, not local variables. The one thing I need to check is that each method's old name is fully replaced. If one leftover `llunomochie` or `fioposh` remains, the file will not compile, which makes any miss easy to spot. I also want to make sure the new `fio` doesn't shadow or clash with an existing variable in the larger method around line 316. The only other local there with a similar name is `inn`, so there is no clash.

Tests should pin down that behaviour is unchanged. Filling the signer should still set НаимДок and НаимОрг on the СвПред panel, both on the initial fill and through setPodpFio. Checks 3.1 and 3.2 should still report errors when the СвФЛ text and ИНН are both filled, or both blank, and stay silent when exactly one is present. The node lookup should return the НПУЛ node when present, the НПФЛ node otherwise, and null when neither exists.